When I edit an existing product in the product editor and save it without touching the photo, the photo should stay exactly as it is. It should not be copied into the local product photo store again. The same goes for a photo that already sits in that store: picking it should reuse it, not duplicate it. Only a genuinely new picture from somewhere else should be copied in. The save should still reject missing code, name or category, and bad size or price values, with clear messages. While it runs, the window should be locked and then close once the product is saved.

The editor loads the product into its fields and writes the stored photo path into PhotoBox. After that it keeps nothing that says where the photo came from. ProductPhotoStore.Import copies a file into its folder under %LOCALAPPDATA%\QUARILIO\Productos, and that folder field is private. As far as I can tell, the save path has no way to know whether the path in PhotoBox is the one the product already had, or a file the store already owns. Without that knowledge, every save risks importing the same picture again and pointing the product at a fresh copy.

My plan is to remember the loaded path in a readonly originalPhoto field. I set it in the same assignment that fills PhotoBox, so the two cannot drift. I will also open ProductPhotoStore.Folder to internal so the editor can compare against it. The save then calls photos.Import only when three things hold: the trimmed path is non-empty, it differs from originalPhoto, and its full path's parent directory is not the store folder. I compare the directories case-insensitively because Windows paths are case-insensitive.

I prefer this to making Import itself detect files already in its folder. The editor is the only place that knows the original value. Keeping the rule here also leaves Import's behaviour for other callers untouched. I will gather the save into one SaveAsync, which Save_Click can await.

Edge cases need care. An empty photo stays empty and is saved as such. Path.GetFullPath can throw on a malformed path, but that sits inside the try, so it surfaces through UiMessages.Friendly rather than crashing. Only the direct parent is compared, so a file in a subfolder of the store would still be imported, which seems acceptable. Validation runs right after the busy check, before anything else. The size must parse, be positive and have at most three decimals. The price must be non-negative with at most two decimals. Code, name and category must not be blank. While saving, busy guards against a double submit, and SaveButton, CancelButton and Fields are disabled. The finally block restores them, and Close happens only after that, when Saved is true. SavedProduct takes the id returned by SaveProductAsync, so a new product reports its real id.

Tests should cover three cases: saving with an unchanged photo keeps the same path and adds no file to the store; choosing a file already in the store keeps its path; choosing an outside file yields a path inside the store. They should also cover each validation message, including three decimals accepted for size and four rejected.